The test suite reads the faction row's unit buttons through two separate helpers: a private one in the Host class and a protected static one in the test base class. Both run the same query. Tests should read the row from one shared place, so the definition cannot drift between the two copies.

Host keeps a private static Row() that returns the active UnitButtonBase components under Game.Editor.FactionListParent. The test base class has its own protected static Row() with the identical body. The test files call the base class copy, and RowNames() in the base class is built on it too. Because two definitions exist, a change to how the row is gathered would have to be made twice. I'll make Host.Row() public, give it a comment saying it returns the row's buttons left to right, and delete the duplicate from the base class. Keeping the base class version and calling it from Host would not work, because Host is not a test class.

After that, each caller has to go through Host. RowNames() needs updating, and so do the tests that index the row, such as the one that reparents element 2 onto the editor transform, the drag test that grabs the knight at index 0 and drops it at index 1's position, and the localScale assertion. There may be other callers that still need a look. The helper's behaviour stays the same, so the existing row-ordering assertions already cover it and no new test is required.